When a map pin is renamed, the pin list in the map panel keeps showing the old name. It only updates after something else changes, such as the pin count, the player's position, the search text or a crossed-off state. Renaming a pin should refresh its row right away, so the list matches the pins on the map.

The list rebuild is gated by a cache key compared against _listKey. That key is built from the pin count, the query _q, the player position rounded to 20-unit cells, the visibility flags, one "c" per checked pin, the selection's hash and the hidden kinds. Nothing in it depends on a pin's m_name. A rename therefore leaves the key unchanged, and the early return skips the rebuild. I could force a rebuild wherever renames happen, but the rename probably happens outside this class. Folding the name into the key keeps all the invalidation in one place.

I'll append a separator plus m_name for each pin in the same loop that records checked state. Writing the name after the "c" marker keeps each pin's state attached to that pin. The key gets longer with many pins, but it's only a string comparison. A test should rename a pin without changing anything else and confirm its row shows the new text. It should also confirm that an unchanged key still returns early.